When a machine reports a keyboard-lighting feature, the keyboard settings module loads on its own. Its detail pages need the system monitor, and that service is only there when the system monitor module has loaded. If nothing else caused that module to load, the keyboard pages cannot be built. Whenever keyboard settings load, the system monitor must load before them, and still only once.

There should also be coverage that starts from a real Norrevan feature reply. It should show that battery, keyboard and lightbar features each bring up their modules in order, and that the lightbar feature keeps its interface type.

In the feature manager's switch, the keyboard cases share one branch guarded by `keyboardLoaded`. That branch calls `_moduleManager.LoadModule("MobileKeyboardSettingsMgrModule")` and sets the flag, so several keyboard feature types load the module only once. Nothing in that branch brings in `SystemMonitorMgrModule`. The keyboard detail pages take an `ISystemMonitor`, which the system monitor module registers. On a machine where no other feature happens to load the monitor, those pages cannot be resolved.

I'll load `SystemMonitorMgrModule` inside the same guarded block, just before the keyboard settings module, and explain the reason in the existing comment. A declared module dependency in the Prism catalog would be another route. But the load decisions already live in this switch, and putting the ordering here keeps it next to the only place the keyboard module is loaded. Registering `ISystemMonitor` from the keyboard module instead would give two owners of one service. Because the new call sits behind `keyboardLoaded`, several keyboard feature types still load the monitor once, not once each. I should check whether another branch can also load `SystemMonitorMgrModule` and how the module manager treats a second request. I believe Prism probably ignores an already loaded module, but I haven't confirmed it.

In the tests, the existing keyboard case now expects `SystemMonitorMgrModule` ahead of `MobileKeyboardSettingsMgrModule` in `_modules.Loaded`. I also want a test that starts from the wire format rather than hand-built `Feature` objects. I'll build an `ArrayOfFeature` reply in the IntelSDK data-contract namespace containing `BatteryChargeEnhanced` at index 0 over OdmSdk, `KbdBrightnessMgr` at index 1 over HardwareAccess, and `Colors` at index 2 over AlexaLightbarService. I'll deserialize it with `DataContractSerializer` into the service's `Feature[]` and hand it back through a `ContractFake<INorrevanService>`. A `ContractFake<INorrevanClient>` will return that service from `get_Client`.

The conversion to the manager's own types happens in `SdkManager`'s private `NorrevanFeatures`. Its constructor looks for Windows services, so I'll create an uninitialized instance, set `_norrevanClient` by reflection, and invoke the method the same way. The service namespace also defines `Feature`, `FeatureType` and `FeatureInterfaceType`. I'll add using aliases so the test file keeps meaning the Infrastructure models.

The assertions should pin the full load order: `MobileBatterySettingsMgrModule`, `SystemMonitorMgrModule`, `MobileKeyboardSettingsMgrModule`, `AlexaLightBarMgrModule`. That checks that the monitor comes in right before keyboard settings and that features are processed in index order. I'll also check that the published `Colors` feature carries exactly one supported interface, `AlexaLightbarService`. This catches a conversion that drops or remaps the interface value from the reply.